Our Trusted SIC shared data model maps the chosen signing and hash algorithm names to OID strings, and those OIDs are written as bare literals inside the property getters. The same strings show up elsewhere, for example as the default hash OID on a request object. Error codes and billing limits are hard-coded across the app in the same way. I want each of these values defined in one shared, named place, so a typo or a change can't leave callers out of step. The values each branch returns must not change.

In the shared data model, two getters map text to OIDs. The signing-algorithm one checks Alorithm for "ECD" (which gives the ECDSA OID, 1.2.840.10045.4) or "RSA" (which gives 1.2.840.113549.1.1.1). Anything else also falls back to the ECDSA OID. The hash one checks HashAlorithm for "256", then "SHA1"/"SHA-1", then "224", "384" and "512". Each match returns its NIST or OIW OID, and anything unmatched falls back to SHA-256. The problem is that these OIDs are raw strings repeated in several places. The request object's HashAlgorithmOID default repeats the SHA-256 OID. Nothing ties the copies together, so one mistyped digit would drift without anyone noticing.

I'll reference named constants under the existing Constants.GPAAPIConstants.TrustedSICEndpoints grouping. The Workflow and TrustedBillings error codes are getting the same treatment in their own endpoint groups, so this keeps everything consistent. I considered an enum or a dictionary lookup, but that would change how the getters are shaped. Plain string constants keep every branch, the order of the checks, and both fallbacks exactly as they are. The branch order matters: "256" is still tested before "SHA1", so matching behaviour stays the same.

Each constant's value has to match the literal it replaces character for character. The default HashAlgorithmOID on the request object should point at the same SHA-256 constant. A test should feed each algorithm name through both getters and assert the exact OID strings, including both fallbacks. That way a wrong constant value fails the test instead of passing through silently.